The number edit form's setup and layout code carries clutter that makes it harder to read and review. A throwaway local alias stands in for the sign button, and the margin calculations cast values that are already integers. It should be tidied so the intent is plain, with no change to how the form looks or behaves.

In the form setup, `this.btnSign` is first copied into a local `sign`, and the text "+/-", name, 75×44 size and `IsFocusable = false` are then set through that local before it is added to `numberPanel`. The local is only an alias for the same object, so it adds nothing. I'll set the properties on `this.btnSign` directly, matching how the surrounding designer-style code reads. In the layout method, `margin` and `vmargin` wrap integer expressions in `(int)(...)` before dividing by 4. `Width`, `Height` and `Bottom` are already ints, so the cast is a no-op and the division is integer division either way. Dropping the casts changes no value, including negative intermediates, which truncate toward zero exactly as before.

This is a naming and readability pass that probably runs through other controls in the UI namespace as well. I'm deliberately changing no arithmetic or control wiring here. A check should confirm that the layout is identical: the existing comment gives a width of 624 leading to a margin of 26. It should also confirm that the sign button still shows "+/-", keeps its name and size, stays non-focusable and is still added to `numberPanel`.